Picking a page in the options dialog should open the real settings window for that page. Today the page lookup builds a separate set of options objects rather than the forms that hold each page's settings. The conversion-message page's settings should keep their existing stored keys and default to on when nothing is saved.

The page lookup switches on the page name and builds one object per page: DiagnosticOptions, CustomStringReplacementOptions, FormattingOptions, FileEncodingOptions(false) and so on. Each case should instead build the form that owns that page: frmDiagnostics, CustomStringReplacementsForm, frmFormattingCStyle, frmNewLineOptions, frmOptions for the conversion-message page, frmFileEncoding(false), frmProjectGroups, frmMiscOptions, frmProjectConversionOptions, frmVBNamespaceOptions and frmEnhancementOptions. I keep the switch and the fall-through to null for unknown names. I also keep the false argument for the file-encoding window, because that is the only constructor that takes one. I only change which type each case builds. Wrapping the forms inside the current option classes would add a layer that does nothing.

frmOptions needs somewhere to store its values. ConverterOptions gets the two default project directories, which default to "c:\\", and a set of boolean flags for IIf and MsgBox conversion and the various inserted notes. Each flag is read as true when nothing is stored, and the keys match the names the registry-based version used. Whether the old option classes are still used anywhere needs a look. A test should check that each page constant returns an instance of its expected form type and that an unknown name returns null. It should also check that a flag such as ConvertIIf reads true with empty storage and round-trips as lowercase "false".